The DemoFlow graph demo windows are hard to read. Terse names such as slns, nsln, arp and aBrush hide what the spanning-tree, shortest-path and connected-part handlers are actually iterating over. Each window constructor also casts addflow to FrameworkElement before calling ApplyTemplate, which looks like it is working around something. Since the demos are meant to be learned from, the code should read plainly, and behaviour must not change at all.

In this window, both the spanning-tree handler and the shortest-path handler gather the selected nodes into slns. They loop with nsln, call Connect.FindSpanningTree or Connect.FindShortestPath for each node, and then recolour the flagged links. The comments already describe those loop variables as selected nodes and start nodes, so the names are the only thing that is unclear. The constructor writes (this.addflow as FrameworkElement).ApplyTemplate(). The `as` cast hints that the control type lacks ApplyTemplate, which is probably not the case because it is a WPF control deriving from FrameworkElement. A direct call reads better and behaves the same.

I will rename slns to selectedNodes and nsln to selectedNode in both handlers, and drop the cast. I am keeping the names descriptive rather than restructuring the loops. The comments about red strokes accumulating across several selected start nodes should stay true, so I am not adding a reset between iterations or merging the two handlers into a shared helper. That would go beyond a readability pass. The call CreateDiagram(addflow) stays untouched.

The same pattern exists in the sibling demo windows, so they need the same treatment. In the connected-parts window, slns, nsln, path and arp become selectedNodes, selectedNode, connectedNodes and articulationPoints, and aBrush becomes partBrushes, including both places where it indexes parts with the Silver fallback. A third window needs only the ApplyTemplate fix. There is nothing new to test. A quick manual check should show that selecting several nodes still highlights the combined trees and paths exactly as before, and the build must compile cleanly with no leftover references to the old names.